The alarm handler registration test can hang forever. If the first registered handler never receives the processed alarm, the test blocks indefinitely instead of failing. It should fail within a bounded time and still check that both handlers got the same alarm instance.

Right now the test calls `first.Take()` with no timeout after `Manager.ProcessMessage(alarm)`. If dispatch to `firstHandler` breaks, the whole test run stalls and nobody sees a failure. The `later` handler already uses `TryTake(out taken, 2000)` and then `Assert.Same`, so the file already has a bounded-wait pattern. The negative check, that `later` gets nothing within 300 ms before `unit.Start()`, is fine as it is.

I'll switch `first` to the same `TryTake` with the 2000 ms timeout. I'll also fold the identity check into one `Assert.True` with `taken == alarm`, and make the `later` check take the same combined form so the two read alike. The cost is a less descriptive failure message than `Assert.Same` gives. I still need to confirm that `AlarmData_T` does not overload `==`. If it doesn't, the comparison is by reference, which is the same check `Assert.Same` makes. After the change, the test should still pass when both handlers receive the exact alarm, and it should fail within a couple of seconds when either one doesn't.